In the ACI 318-19 anchor strength checks, this check throws an exception when no edge collects any points, for example when every anchor carries zero shear in both directions. A load case with no shear is valid input. The check should finish normally and keep an empty result rather than crash.

The check picks the governing edge by ordering Strengths by Result.Info.Utilization in descending order and calling First(). It then copies that edge's Result, Evaluations and statements onto itself. The existing comment admits that First() throws when no edge collected points, which happens whenever all anchors have zero shear in both directions. So an ordinary load case with no shear aborts the whole calculation. I'll switch to FirstOrDefault() and return early when the result is null. That way Result stays as the empty one it was initialised to, and Evaluations and the statements are never overwritten.

I'm not going to invent a zero-utilization result here. The empty result already expresses "no demand". I'll update the comment to describe the new behaviour.

It still needs a look whether callers or reporting treat the empty Result correctly. A test should run zero shear in both directions and assert two things: no exception is thrown, and Result is the empty one. A second test with nonzero shear should confirm the highest-utilization edge is still the one selected.